The measurement-unit option in the rectangle view is labelled as centimetres, yet the non-inch mode it drives is really just "the metric system". The term Cm also shows up in the default value of the Unit property, in the input-length and character filtering, and in the min/max validation limits. The enum member should describe the unit system, Metric, and not one specific metric unit. This matters because other metric units may be used, and a misleading name invites wrong assumptions in validation and conversion code. Behaviour must stay exactly the same.

Today the view declares a Unit dependency property of type MeasurmentUnit whose default in the PropertyMetadata is MeasurmentUnit.Cm. Every branch in the view keys off a comparison with Cm. In the load path, anything other than Cm triggers _viewModel.UpdateUnitText(Unit). Text boxes get MaxLength 6 for Cm and 10 otherwise. The preview input handler allows only integers for Cm and the double regex otherwise. Both the binding validation rules and UpdateSizeValidation pick the plain ImperialGlobalVar Min/Max X/Y constants for Cm and the Inch-suffixed ones otherwise.

The problem is naming, not logic. Cm names a specific unit, but the value really means "not inches, the metric default". I want the enum member to say that. So the plan is a pure rename of the member to Metric, with every comparison in this view updated to match.

I could also rework the inch/metric branching into something more polymorphic, or rename the oddly spelled MeasurmentUnit type while I'm at it. I'm keeping the scope narrow. Fixing the type spelling would spread well beyond this rename. Restructuring the branches would risk changing validation behaviour, and this task is only about the name. The ImperialGlobalVar constants stay as they are. The unsuffixed ones are the metric limits, which is another odd name, but renaming them is a separate concern.

The comments that talk about centimetre input should be rewritten to say metric. Otherwise they contradict the new name. The explanation stays the same: integers only, so a shorter length, and inches may carry a decimal separator. Every condition needs a careful check so that each former equality with Cm becomes equality with Metric and each inequality stays an inequality. That covers the default value, the load check, both MaxLength and regex choices, the two binding rules, and all four values in UpdateSizeValidation. Flipping any one of them would silently swap metric and inch limits.

Other places must change as well. The enum definition itself needs the member renamed. Any view model code such as SelectedUnit handling or UpdateUnitText probably compares against the old member, and XAML that sets Unit="Cm" on this view probably exists too. Those XAML uses only fail at runtime or XAML compile time, so I need to search for the string Cm across markup. If the enum is ever persisted or serialized by name, the stored values would break. That needs a look, and possibly a compatibility mapping. If it is stored by numeric value, keeping the member's position in the enum preserves it.

For tests, I want to pin down that a freshly created view defaults to Metric. In Metric mode a text box should get MaxLength 6 and reject a decimal separator. In the other mode it should get MaxLength 10 and accept "." or ",". The validation limits should resolve to the unsuffixed ImperialGlobalVar values for Metric and the Inch variants otherwise. A check that UpdateUnitText is not called for Metric but is called for inches would guard the load path as well.